Two column-sum game tests repeat the same block of code for the passing-digit tile. Each one waits for the tile to come along the belt under a cell's column, taps it, and steps contacts while it rises. The duplicates can drift apart, so I want one shared behaviour that both tests use.

In this test each blank cell gets its digit through the same steps. I find the tile by name under game.answer_Parent. I take the cell's screen x from UICamera.mainCamera. I run until the tile's TweenPosition is enabled and its screen x is within 10 of that column, with a 30-second limit. Then I tap it off-centre and, for up to 30 frames while the tween plays, step a GameScene.Contacts built from the tile's colliders and the cells. The other column-sum test does the same thing, except it finds its tile among node_AnswerSpawner's children by label text. That lookup can return null until the tile spawns.

I'll move the block into the shared M1Games support class. The caller passes in a function that finds the tile, so the lookup runs again on every RunUntil check. That keeps the spawner case working, because the null check sits inside the wait. The helper takes a GameObject, so this test passes cell.gameObject. The assertion on the cell's UILabel text stays in the test and should still pin down that the tapped digit (or the deliberately wrong one) lands in the cell.